When a WarehouseStockAdjust download finds a document that already has a stock adjustment, the run reports success but returns no bill data. That document is then missing from the download results, so the user can't see which adjustment it maps to. Such documents should be listed in the results with their existing adjustment, and no duplicate adjustment should be created.

In the JST stock-adjust sync, when an incoming io_id matches an adjustment that already exists, the code sets IsSuccess, sets the "单据已生成,请检查数据" message and adds a row to dtDownBills (io_id, "ErpStockAdjust", StockAdjustID). It then returns early. It never attaches the table to the result, and a comment there says outright that Download records nothing for this document. Because BillData is missing, Download has nothing to report. The fix is to call sResult.AddDatas with BillData = dtDownBills before that return. The normal success path probably attaches the table the same way, so Download should then pick it up with no changes of its own. I'd rather not add special handling in Download.

The test seeds ErpStockAdjust with SA9 under ManualNo 101 and a failed download log entry for WarehouseStockAdjust/101. It then feeds one page with io_id 101. It should check that the Data rows read "101,ErpStockAdjust,SA9" and that ErpStockAdjust still holds exactly one row. That proves the existing adjustment is reported and no duplicate is made.